In the method that builds the classification insert package, the StringBuilder local is named `xQryComleto`, a misspelling of "Completo". That makes the code harder to read and search. It should carry the correctly spelled name, with behavior left exactly as it is.

Inside the `if (check1)` branch, the code creates a StringBuilder, appends the result of `ClassArtVarDinCla.InsertClas(dtLec)`, builds the stored procedure name from `ClassO.IdSucursal` and `ClassO.IdTerminal`, and passes the builder's text to `ClassC.LlamarSp` with "local". The only problem is the local's name, `xQryComleto`, which is missing a "p". Someone grepping for `xQryCompleto`, which is probably the spelling used elsewhere, would miss this spot.

The fix is a plain rename of the declaration and its two uses in this block. Because the variable is scoped to the branch, nothing outside it can reference it. I leave the odd indentation and the trailing whitespace alone to keep the change minimal. There is no behavior to test. The code only needs to compile, and `rs` still has to come back from `LlamarSp` unchanged.